In the purchasing-part edit save path, a local variable named ID holds the part number taken from the edit text box, while the object being built also has a real ID field filled from a different text box. This misleads anyone reading or changing the save logic. The variable should be named for what it actually holds, with no change in behaviour.

Right now the save block reads EditPartNumberTb, trims it, and stores it in a local called ID. That value is used as the lookup key in PurchasingPartsDictionary, as PartNumber on the new PartsTableExt, and as the key when the in-memory entry is replaced. In the same initializer, ID = EditIDTb.Text.Trim() fills the real ID property. So "ID" means two different things a few lines apart. The comment above already warns that the key is the part number and not the ID. I'll rename the local to partNumber at its three uses: the ContainsKey check, the PartNumber assignment, and the dictionary indexer.

This is a pure rename, so it shouldn't change behaviour. The ContainsKey guard, the in-memory replace before UpdatePurchasingPart, and the rule that a changed part number saves nothing all stay exactly as they are. I'm not fixing those quirks here. I do need to check the rest of the block for any other reads of the old local before removing it. The compiler will catch any I miss. A test should show that editing an existing part still updates the entry keyed by its part number, and that the ID property still comes from EditIDTb.